When WriteData is given a table that does not yet exist on a MySQL server, it fails instead of creating it. A missing table should be created with the DataTable's columns so the rows can be written, and read back, without manual setup.

The create path runs a bare "CREATE TABLE name" with no column list, which MySQL rejects, so a missing table is never created. AddColumn already maps a DataColumn's .NET type to a column definition and formats it into "ALTER TABLE {0} ADD {1} {2}". I want to pass the SQL template in as an optional parameter that defaults to that ALTER string. Then table creation can call it with "CREATE TABLE {0} ({1} {2})" and tbl.Columns[0]. That reuses the type mapping instead of writing a second one. The other columns probably get added afterwards by the existing missing-column pass, which I should confirm. A table with no columns would fail at Columns[0].

The MySQL existence check calls GetDataTable(sql).Rows.Count. That throws if GetDataTable returns null, so I compare against null instead. I still need to check whether GetDataTable returns null or an empty table when SHOW TABLES finds nothing. If it returns an empty table, the new test is that the rows come back.

The test drops t012_new and builds a table with int id as key and string name. It calls WriteData and asserts that the name reads back.